A points-redemption document built with only a customer on it does not reliably reduce that customer's points balance. Its entity id is kept separately from the entity itself, so the two can disagree, and the id is simply empty when only the entity is set. The entity id should always follow the document's entity, so a redemption saved for a customer is deducted from that customer's balance.

Today `PointsDiscountDocument` carries both an `Entity` and a plain settable `EntityId`, and nothing ties them together. A caller that fills in only `Entity`, which is the natural thing to do, leaves `EntityId` null. The ledger row the provider writes is probably keyed by that id, so the redemption never counts against the customer. I could have `PointsDiscountDocumentProvider.Save` copy the id across, or require every caller to set both. I would rather make `EntityId` a read-only property derived from `Entity.KeyId`, returning null when there is no entity. Then the two cannot drift, whichever path builds the document. The catch is that anything still assigning `EntityId` (loaders, mappers, other callers) no longer compiles and has to set `Entity` instead. That still needs a look across the project.

For the test, I extend the existing series-sale scenario. After the second sale earns the customer 3 points, I save a points document for `stored.Entity` that moves 2 points and set no id explicitly. The balance for "C1" must then read 1. The ledger row seems to count only through a stored header, so the document reuses the first sale's header guid, which already exists. That keeps the check on the entity link and not on whether a matching header is present.